When a listener or resend thread writes a line to the log while the main window is painting, the app can crash under Mono. Tests work around this by not pumping messages while waiting. Logging from any thread should be safe while the window paints, and the tests should pump messages normally.

Right now WaitFor takes a runMessages flag, and the listener and resend tests pass False. Its doc comment gives the reason: those threads write the window directly, and Mono may crash painting it at the same time. So uecpLog probably touches rtxtLog from the calling thread. The fix belongs in uecpLog, which still needs a look. It should hand the line to the UI thread so that only that thread touches rtxtLog. That way log lines arrive through the message loop like timers and clicks. Keeping the flag would only hide the crash in tests, not in the real app.

Once logging is marshalled, I drop runMessages from WaitFor and NextFrame, so callers in MainWindowTests lose their False arguments. The new test starts a thread that calls uecpLog 300 times while WaitFor refreshes rtxtLog. It waits until the thread ends and "thread line 300" appears. It records any Application.ThreadException and asserts that none occurred.